Throughout the billing forms, values that are already strings or doubles are still wrapped in Convert.ToString or Convert.ToDouble before use: quotation IDs, query strings, prices, GST amounts, credit limits, voucher and delivery numbers. This makes the code noisier than it needs to be and makes it harder to tell which values really need converting from grid cells or database text. I want these redundant conversions gone, starting with the estimation-to-bill loading code. Loaded rows, computed amounts, SQL text and messages must stay exactly as they are now.

In the part that loads an estimation into the bill grid, `QID` is clearly a string, since it is compared against "" and `.Replace` is called on it. Yet both queries, the header one against Estimation joined to CustomerMaster and the detail one against EstimationDtls, pass it through `Convert.ToString` first. `str` is also built as a string and then wrapped again before it goes to `objdal.GetDataTable`. In the row loop, `mrp` is the target of `Math.Round`, and `gstAmt` comes from `Math.Round`, so both are doubles. Even so, they are still passed through `Convert.ToDouble` before rounding and before being added to `taxableAmt`.

None of these wrappers change anything. `Convert.ToString(string)` returns its argument unchanged, including null, and `Convert.ToDouble(double)` is an identity. So a null `QID` would already throw on `.Replace` today, and that stays the same. Rounding and totals come out identical. I am removing only conversions whose input type is certain from the surrounding code. Values read from `DataRow` cells, textboxes or `getvalue` results keep their conversions, because those genuinely arrive as object or string. I am not trying to rewrite the SQL concatenation here, because that is a separate and much larger change.

The same pattern appears in the other forms and gets the same treatment. The `LPPrice` message text, the `salesPrice`/`myTax` GST back-out, and the quantity-increment total change together. So do `CustId` in the rate lookup, the negated `sgstAmt` in the stock insert, `Plimit` in the credit-limit check, and `VOCHERID`/`DeliveryID`/`VoucherNo` in the voucher and delivery-challan binding. In each case I am relying on the declared type of the field, and each declaration still needs a look before I drop the wrapper. If something turns out to be an object or string, removing the conversion would either fail to compile or change what the comparison or arithmetic means.

The test is to load an estimation by quotation number and confirm that the grid rows, including mrp, taxable amount, GST amount and total, match what they were before. It should also check that the included-GST and excluded-GST price paths round the same way, that scanning a barcode twice still bumps Qty and Total, and that the credit-limit prompt fires under the same conditions.